The student Excel import ignores any DateOfBirth column, so imported students always end up with no date of birth. Schools need birth dates filled in from the spreadsheet, given in day/month/year form. Separately, the import-errors download only works once: opening it a second time fails because the preview data has already been consumed. Repeated downloads should keep returning the same error sheet.

The import loop reads each row's cells with data.GetValueOrDefault for RegnNo, StudentName, Gender, Class and so on, but never reads DateOfBirth. So the student row it builds never gets a birth date. I'll read the DateOfBirth cell the same way, defaulting to an empty string, and parse it with DateTime.TryParseExact using "dd/MM/yyyy" and the invariant culture. That way "03/05/2019" means 3 May 2019 whatever the server locale is. A blank or malformed value becomes null instead of raising an error. That needs a System.Globalization import. I'm not adding a row-level error for a bad date here; it simply stays empty. Rows missing the column still import.

DownloadImportErrors reads TempData["ImportPreview"]. The indexer marks the entry for deletion, so a second request finds nothing and ToString fails. Switching to TempData.Peek keeps the entry available. The test should request the errors download twice and check that the second response is still the expected sheet. It should also import a row with "03/05/2019" and assert the stored DateOfBirth is 2019-05-03.